The CAT opcode checks in ArmGate.Allows, and in the transport, endpoint, session and tuning code that builds or reads frames, are written as bare hex and decimal literals like 0x08, 0x88, 0x11, 33 and 17. A reader cannot see which command is meant without checking the FT-847 manual, and the same byte is spelled differently in different places. Every opcode should be referred to by a readable name taken from one shared protocol definition, with no change in which frames pass or get sent.

Right now ArmGate.Allows compares raw bytes. It rejects 0x08 (PTT on) before looking at any state. It lets 0x88 through in Shutdown, 0x88 or 0x8E while ReturningToNormal, 0x11 or 0x21 while Tuning, and 0x4E during SatPulse. While RepeaterRunning it allows 0x11, 0x17, 0x21, 0x27, 0x4E and 0x8E. The only help is comments like "PTT EIN". Other files repeat the same bytes, and ExperimentalPlanExecutor even writes them as decimal 33 and 17, so a mismatch is easy to miss. The transport already calls CatOpcode.IsAllowedOnLivePort, so the Protocol namespace is the obvious home for named constants. I add the using directive and switch each literal to the matching CatOpcode name. The constants have to be const bytes, because they appear in `is` patterns and in switch arms.

Behaviour must not change. The main risk is mapping a byte to the wrong name, for example mixing up SatelliteOn (0x4E) with SatelliteOff (0x8E), or confusing the FmData mode byte with PttOn, which are both 0x08. A test should enumerate all 256 opcodes for each gate state and assert the same allow set as before. PttOn must be refused in every combination, including RepeaterRunning with every other flag set, and Shutdown must allow only PttOff. The comments that still quote hex values stay accurate as long as the constants hold those values. The transport's minimum-gap checks get the same treatment using CatLineSettings.